When settings are converted without any previous defaults, for example on a first load or when no older default set exists, the conversion crashes with a null reference while syncing graph element properties. It should skip that step and go on converting the remaining settings normally.

In this conversion routine, the earlier block syncs legend styles and graph element props against both defaults and oldDefaults, and it is probably guarded so it only runs when both exist. Right after that block, though, m_GraphElementProps.SyncronizeToDefaultChanges is called again with oldDefaults.m_GraphElementProps, and this call has no guard. When oldDefaults is null, dereferencing it throws. That aborts the rest of the conversion, including SyncronizeDefaults and the version-based fix-ups for m_GraphElementColorProps.

The smallest fix is to wrap that single call in a null check on oldDefaults. I don't want to fold it into the earlier block, because that block probably also requires defaults to be non-null, and this call only needs oldDefaults. SyncronizeDefaults keeps running unconditionally, as it does now. A test should run the conversion with oldDefaults set to null and check that it finishes without throwing and still applies the later version-based updates. A second check with both default sets present should show the behaviour is the same as before.